The rules screen for building a voucher from earlier ones needs the pending lines of the origin vouchers, and today that query is missing. It should cover both non-accounting and accounting origins. A line should appear only while part of its quantity is still unapplied. The usual filters apply: date window, account (or all accounts), allowed states, prepared-only, expired, and parent/child articles. Each line carries its article data, cost centre, negotiation and the name of its own header's account. Without this, users cannot see which quantities are still open to carry forward.

The service already has a small lookup record, DatosLinea. It holds article data (unit, units per pack, service flag, lot flag, rubro), cost-centre names, negotiations keyed by (asient, reglon), and a single NombreCuenta. One account name is fine when the request names one account. When NroCuenta is zero or negative, though, the query spans every account, and lines from different headers would all show the same name or none. So I keep the record's shape but give it a per-account name map, Nombres. A ConCuenta(ctacte) method returns a copy with NombreCuenta set for that header. That way the mappers still read one name per line, and I don't have to thread the account through them separately.

For non-accounting origins I first read Movnocontables headers whose Compro is among the origin codes and whose Fecha falls in the window. The account filter applies only when NroCuenta > 0. The state filter applies only when the allowed-states list is non-empty. The expiry filter keeps headers with no Fecven or a Fecven on or after today. Then I read Detmovnoconart rows for those headers, honouring soloPreparados (Prepar > 0). Without PasaSoloHijos, children (Eshijo true) are dropped. With it, rows with Numpad > 0 that are not children are dropped, which I take to be the parents that get replaced by their children. The new SaldosNoContablesAsync in the saldo helper gives the remaining quantity per Numint, measured against the destination's DESCPR. Rows whose saldo is not above zero are discarded before any further lookups.

For accounting origins the header filter is the same, minus states and prepared. The detail is Detmovcontables rows with a non-empty Codart, and saldos come from SaldosContablesAsync keyed by (Asient, Reglon). One subtlety: LecturaVentaGrabadaHelper.Armar should receive all article rows of each asiento, not just the pending ones, because it rebuilds the voucher's reading as a whole. IVA discrimination is resolved per titular. Contable lines have no cost centre, so I pass an empty list and the centre query is skipped.

Negotiations are the reason for the DTO change. Negoci becomes a single int?, so each line takes the first negotiation of its group. For non-accounting rows the key is (Nocont, 0), which lets them reuse the same (asient, reglon)-shaped dictionary. Accounting negotiations are read only for asientos with pending rows.

Ordering is by header date, then header number (Numint or Asient), then row order (Orden or Reglon). That matches how the vouchers were entered. The helpers CargarComprobantesAsync, MapNoContable and MapContable are called with specific argument orders, so their signatures still need a look. For non-accounting rows the mapper receives both the original Cantid and the saldo; for accounting rows it receives the saldo first. The request's Deposito becoming short is a separate type alignment, and its callers should be checked. The header and detail queries build Contains lists without chunking, unlike the saldo helper. That is probably acceptable for a bounded date window, but worth keeping in mind.

Tests should pin down several cases:
- A row whose consumption equals its quantity disappears.
- A partially consumed row appears with its remaining saldo.
- With NroCuenta zero, lines from two accounts each carry their own account name.
- Expired headers drop only when soloNoVencidos is set, and headers with no Fecven always pass.
- An empty allowed-states list admits all states.
- PasaSoloHijos swaps parents for children.
- Accounting reading totals come from the full asiento even when only some rows are pending.